When a search run fails, for example because the URL is empty, the results box and count still show the titles and count from the previous successful run. A failed run should show no results and a count of 0, so stale output isn't mistaken for this run's.

The completion handler re-enables the controls and then always calls WorkerCompleted, including on errors and cancellation. WorkerCompleted reads m_resultList. Today that field is only set by WorkerExecute, so a run that fails before reaching that point leaves the list from the last good run in place, and WorkerCompleted lists it again. VerifyAndSetup already builds a fresh SearchAction for each run so the page counter starts at zero. The simplest consistent fix is to give m_resultList a new empty ArrayList in the same place. I could instead clear the list in the completion handler on failure, but that mixes cleanup with display. Resetting at setup keeps per-run state in one spot and also covers cancellation.

The comments in the completion handler and on VerifyAndSetup need updating to match. A test should do a successful run, then a run with an empty ProfileURL that ends in "Failed". It should assert that TextResults is empty and countlabel reads "0". That run pops up an "Error" message box, so the test helper has to close it.